The sales settings page saves the whole business settings record even though it only edits part of it. Nothing guards the fields it does not show, such as the business city and the tax regime. If the page ever rebuilt the record without carrying them over, pressing "Guardar" would quietly blank them and damage the business's fiscal identity. I want an automated check that a save from this page sends back the same city and tax regime that were loaded.

SalesSettingsPage loads the business record through ISettingsClient.GetBusinessAsync and, on "Guardar", sends a full BusinessSettingsDto to SaveBusinessAsync. Because the DTO is a whole record, any field the page does not edit has to be copied from what it loaded. I need to check in the page whether it uses the loaded instance with a `with` expression or builds a fresh one. Either way, the risk is a later refactor that builds the DTO from the form alone and drops fields like City and TaxRegime without anyone noticing.

I will add a test to BackOfficeScreenTests rather than only reading the page code, because a test pins the behaviour the way a user sees it. The fake GetBusinessAsync returns recognisable non-default values: "VALENCIA" for city and "ORDINARIO" for regime. I also need to stub the other clients the page probably calls while rendering: party settings, retail settings and the license status. Without them the page may not reach a state where the save button appears. The session must be signed in with "settings.manage" so the button is available.

The test clicks the single button whose trimmed text is "Guardar". It then reads the one recorded SaveBusinessAsync call and asserts that City and TaxRegime still equal the loaded values. A single tuple comparison is enough and keeps the failure message readable. Using Single on both the button and the call also catches a duplicate save or an ambiguous button, which would be a bug in its own right. No production file needs to change for this.